Two chart indicators give wrong values. The CCI-style calculation built on typical price skips the first bar, because it thinks no values have been collected yet. The Ease of Movement calculation measures its "distance moved" from half-ranges when it should use midpoints. Both indicators should give the standard results.

In the first indicator, each typical price is added to SMATP at index i, and then count is taken as Math.Min(i, Window). At i = 0 one value has already been added, yet count is 0, so the count > 0 branch is skipped for the first bar. After that, count trails the real number of samples by one until it reaches Window. Using i + 1 makes count equal the number of points actually in SMATP, capped at Window. I need to check that later code which uses count, for example a mean-deviation loop, does not then read before index 0. With i + 1 capped, it should reach back no further than index 0.

In Ease of Movement, distanceMoved is the current half-range minus the previous half-range. That measures how much the range changed, not how far price moved. The standard formula compares midpoints: (high+low)/2 minus (previousHigh+previousLow)/2. halfRange still has to be the box-ratio divisor, so only distanceMoved changes. Tests should check the first-bar output of the CCI and an EMV value worked out by hand where the bar shifts up but its range stays the same.